The LinkedPOS forms have drifted out of step with the ElteRio.Windows grid and numeric-field controls. The designer code in the product grid and several other screens uses column width styles and content-type values that probably no longer match what the current control library provides. The forms need to build and open against the library as it is now. Grid columns should start at the widths already set in the designer and let the cashier resize them. Price and amount columns and fields must still show two-decimal values, and date and text columns must keep their behaviour.

In the product form's InitializeComponent, every column of GridProducts, from cgridcolumn1 through cgridcolumn32, sets WidthStyle to enColumnWidthStyle.AutoFit, while also giving each one an explicit Width such as 100, 140, 150 or 200. The selling-price column, cgridcolumn7, is bound to "SellingPricePerUnit" with _DecimalPlaces 2, DisplayFormat "0.00", right alignment, and a ContentType of enGridColumnContentType.Decimal. Other forms do the same thing with other names. The discount coupon grid uses Percentage, and the payment history grid uses Auto, Datetime and String. The totals panel sets MonetaryAmount on its numeric fields.

The likely cause is that the ElteRio.Windows enums have been reshaped. The width styles are narrowed to a resizable mode, and the content types now read NumberWithDecimal, DateTime and Text, with Amount for decimal fields. Designer-generated code refers to enum members by name, so these forms probably stop compiling as soon as they are built against the updated library. This is not a logic bug in the POS code. The designer files simply need to speak the library's current vocabulary.

For the width style, I am setting every column to enColumnWidthStyle.Resizable. I could try to keep auto-fitting by looking for some surviving sizing mode, but the Width values already written for each column suggest that fixed starting widths were always intended. Resizable makes those numbers the actual initial widths and lets the user drag them. It also matches what the discount coupon and payment grids are getting, so every grid in the application behaves the same way. For cgridcolumn7, NumberWithDecimal is the direct counterpart of Decimal. I leave its _DecimalPlaces, _Increment and "0.00" format alone, so the price still renders with two decimals.

I am applying the change to hidden columns (Visible = false) as well as visible ones. A hidden column that keeps the old member name would still break the build, and if a column is later made visible it should behave like the rest. Editable columns such as cgridcolumn2 and cgridcolumn21 keep their ReadOnly = false. Only the width and content-type settings move. cgridcolumn32 is declared inline just before its use, unlike the others, so I need to make sure I catch it too. I am also leaving the order of the _Columns array untouched.

The same update has to go through the sibling forms. On the discount coupon grid, the DiscountCouponAmount column and its Percentage width style move over. On the payment grid, the date column, the office code and office name columns, and the PaymentModeName column all change. The fldTotal, fldSubTotal, fldDiscount and fldTaxableSubTotal fields move from MonetaryAmount to Amount. Other forms that use these enums probably need the same edits, so I will search the whole project for the old member names and not rely on memory.

To verify, the project should build cleanly against the current ElteRio.Windows. Then I open the product screen and check that the visible columns start at their designer widths and can be resized by hand. The selling price should display as, for example, 12.50, and sorting and filtering on that column should behave as before. The totals fields should show two-decimal amounts, and the payment grid's date column should still use its long date format.